The main window's Help menu offers only Send Feedback and About. Users need the help contents, a getting-started guide (the manual) and the training center (the support site) from that menu. F1 should show the help topics just as the tray's Help does.

Right now the command handler in the main form covers Options, Reminders, Advanced Find, About and Send Feedback, but HelpHelp, HelpGettingStartedGuide and HelpTrainingCenter have nowhere to go. The menu layout in MainForm2 needs HelpContents, HelpGettingStartedGuide and HelpTrainingCenter added to the Help group. I'm keeping Help > Contents off this handler so it continues to the application. HelpHelp, which is F1's command, calls form.ShowHelpTopics(). That method is private today, so it has to become internal. The guide goes to AchieveApplication.DetailSyncEnabled().OpenManual() and the training center to AchieveApplication.OpenSupportSite(). All three return true whatever the handleCode, so they show as handled, but they act only on Execute.

On a test machine with no browser, opening a page can throw. OutlookSyncForm's first-run introduction page and SyncSettings.ShowHelp call AppInfo.OpenUrl unguarded, so I'll wrap those calls in try/catch the way OpenManual probably already handles it. The test should check three things. The three menu tools exist. Contents raises HelpRequested exactly once. Running HelpHelp, the guide and the training center doesn't fail. It should also check that the Outlook and Google Calendar sync forms still open on first use and set their flags.